The response-file test that checks the wizard refuses non-response files hard-codes its own product key string, separate from the key the offline activation tests use. If that key ever changes, the two drift apart. The tests should share one key value.

In ActivateRefusesWhatIsNotAResponseFile, when a file name is given, the test writes activation data with WriteActivationData. It passes a literal key, "ABCDE-FGHIJ-KLMNO-PQRST", plus placeholder hardware strings. That literal duplicates a value other tests probably depend on. I want the key to come from OfflineActivationTests.Key instead, so there is a single source. The placeholder strings "cpu", "mac", "bios" and "disk" stay as they are. The test's purpose also stays the same: it still checks the message shown for a wrong file type, such as a request file. Other tests that still carry their own copy of the key probably need the same treatment, and that needs a look across the project.

While I'm working with the Wizard helper these tests drive, I'm tidying Wizard.Field. Right now it calls GetField in the loop condition and then again in the return. I'll keep the FieldInfo it finds and read the value from that, so each type is looked up only once on the walk up the base types. A test should confirm that fields declared on a base class of the form still resolve, as "ACResponseFileTbox" and "LinkLabel3" need.